Prescribing a drug from a ward's duty cabinet (tủ trực) does not work properly. The lot lookup only offers main-store stock, and the prescription detail rows do not record which cabinet supplied the drug. Cabinet stock needs to be selectable and traceable per prescription line.

Both branches that build a new detail row (the `change = 1` one and the `change = 0` one) set `change`, `cachuong`, `stt` and `soluong`. They never store `pMaTT`, even though the cabinet code reaches the method, so the cabinet is lost once the row exists. I'll write `pMaTT` into `dnew["tutruc"]` in both branches. I still need to check that the table from `getChungTuDetail` has a `tutruc` column and that the save path persists it. The lot query in the other file now filters `coalesce(a.madv, '') = :madv` with `pMaTT`. An empty `pMaTT` still means main-store lots only, so ordinary prescriptions keep their current behaviour.

A catch block near line 680 calls `pTrans.Rollback()` and then rethrows. The transaction is probably owned and rolled back by the caller. If so, a second rollback there can throw and hide the original exception, so I'll just rethrow.

Tests should check three things. A `TT1` lot appears only when `pMaTT` is `TT1`. The rows it produces carry `tutruc`. A failed save surfaces the real error and leaves the stock quantities unchanged.